When a ROI that is not the selected one gets moved or resized, for example by changing its sensor region in code or in the ROI settings, the position and size events report the wrong ROI. They carry the selected ROI's ID and region instead. Listeners then act on the wrong cursor. Each event should name the ROI that actually changed and carry that ROI's region.

When a ROI's settings change, this handler compares the new pixel region with the stored cursor for roi.RoiID. It updates Left/Top or Width/Height on that cursor. Then it builds the event payload from roiCursors[SelectedRoiCursorID] and tags it with SelectedRoiCursorID. That is only right when the changed ROI happens to be the selected one. If two ROIs exist and the second-added is selected, resizing ROI 1 fires EvtROICursorSize with the other ID and the other cursor's region. EvtRoiCursorPos has the same flaw. The cursor that was mutated is always roiCursors[roi.RoiID], so both the region lookup and the event ID should use roi.RoiID.

I considered selecting the ROI before raising the event. That would silently change the selection as a side effect of a settings edit, which is wrong. Changing the colour and cross-hair lines further down already keys on roi.RoiID, so this fix makes the handler consistent with that. Callers that set size through the ROI cursor dialog likely go through this path too. A test should add two ROIs, resize the one that is not selected, and assert that the size event reports ID 1 and the new sensor region.